Every time a view that uses the language behaviour is created, the app picks up another global handler that fires whenever any control loads anywhere in the app. These handlers are never released. Over a long session the cost of loading any control keeps growing. Closed views also stay reachable and keep collecting controls they no longer own. The fix should make a behaviour react to control loads only while its view is live, release what it holds when the view closes, and resume tracking if the same view is loaded again.

Right now the LanguageViewBehaviour constructor calls EventManager.RegisterClassHandler for Control's LoadedEvent, passing the instance's OnControlLoaded. Class handlers can never be unregistered, so each new behaviour instance adds a permanent handler. That handler keeps the instance, and its _controls list, alive for the rest of the process. Each control load then runs OnControlLoaded once for every behaviour ever created.

I want the class handler registered exactly once, in a static constructor, forwarding to a private static event. Instances subscribe in OnAttached and unsubscribe in OnDetaching. A weak-event approach or a static list of instances would also work, but a plain static event is the simplest. The one class handler stays for good, but it costs a single null-checked invoke. OnDetaching alone is not enough, because behaviours are not detached when their view closes. So I also hook AssociatedObject.Unloaded to unsubscribe and clear _controls. I hook Loaded to subscribe again, removing first so there is never a double subscription. That matters because OnAttached has already subscribed before the first Loaded fires. OnDetaching drops the Loaded and Unloaded hooks along with the static subscription, next to the existing CheckedEventClass removal. The radio-button handling stays attached to the AssociatedObject and is left alone.

One edge case: Unloaded can fire without the view being discarded, for example on a tab switch. The list is cleared then, so grids that are already loaded and do not raise Loaded again may be missed when the view comes back. That probably needs a look in OnControlLoaded's filtering. Tests should check that creating many behaviours leaves one class handler, that control loads reach only attached, loaded behaviours, that an unloaded behaviour can be collected, and that reloading gives exactly one subscription.